The Metro claim screen does nothing once it opens. No route totes are listed, scans are ignored, and the claim button is not connected. Drivers therefore cannot claim the totes on their route. When a claim does go through, the app sends them to verify load, but claimed Metro totes go straight on to be delivered. The screen should do three things: gather the route's totes as trips arrive, accept barcode scans until the driver leaves, and move the driver to Metro DSD deliveries after claiming.

OnExecute on this fragment is empty, so nothing drives the screen. LookForTrips and IgnoreTripAddress are never switched on, so the totes are never gathered through OnTripsChanged. The adapter never gets a callback for new trips. ClaimButton_Click exists and switches both flags off again, but nothing subscribes it to the button. Its final Return also goes to MODE_VERIFY_LOAD, which is the wrong place for Metro: claimed totes are delivered next, so it should return to METRO_DSD_DELIVERIES.

I'll do the work in OnExecute, in the same shape as the other scan fragments: set the flags, then point ListAdapter.Callback at ProcessNewTrip. OnCreateFragment picks which claim button to use, so I'll hook ClaimButton.Click and call IndicateWaiting inside RunOnUiThread; that work is queued after the choice, so ClaimButton is set by then. Next I wait for the first scans on a background task via WaitForScans. If the fragment has stopped Executing by then, I return without showing the list. Otherwise I show the list and loop on Scanner.Scan. Each barcode is trimmed, and empty ones are skipped, as are any that arrive after Executing has gone false. The rest go to ProcessBarcode. I still need to confirm that those helpers behave the way this order expects.

In the claim handler, the unqualified Service.Interfaces.STATUS probably resolves to some other Service inside this namespace. I'll qualify it with global:: so it compiles to the intended enum. The using for Droid2.Snippets is no longer needed and can go. Tests should check three things: claiming sends CLAIMED statuses before the adapter is cleared, both flags are reset, and the mode returned is METRO_DSD_DELIVERIES. They should also check that leaving the screen during the wait never shows the list.